The include-guard tracker in MixedRealResults exposes its main entry point under an opaque name, _g1569, and its class summary cites that name as well. Readers of the main pass cannot tell what the call does. The method should have a name that says it recognises include-guard lines, so the conversion pipeline reads clearly.

Today the tracker's public method _g1569 takes the statement line by ref, the directive list and the inConditional flag. It returns true when the line belongs to an include guard, and in that case keepLine is false and the caller drops the line. Every other directive only updates the #if nesting and the method returns false. The behaviour is fine. The name tells a reader nothing, and the class summary repeats the same opaque name. I am renaming it to IsIncludeGuardLine, which matches the documented contract: a bool that answers whether this is a guard line. I leave the signature and body alone so the call semantics cannot change.

The caller in the main pass, which checks conditionalTracker != null and then calls the method, has to use the new name. That call sits among other calls that are getting readable names too. I should still search the project for any remaining references to _g1569. The class name MixedRealResults is also unclear, but I leave it alone in this change. Existing tests of guard dropping should pass unchanged. A test worth keeping pins down that "#pragma once" and a matching #ifndef/#define/#endif are dropped, while nested #if blocks are kept.